The connector code still refers to ROB permission items by names that no longer match the `enOpravneniROB` enumeration. Examples are `Doklady`, `Idds`, `NarozeniDatum`, `StatniObcanstvi` and `AIFO`. The enumeration's member names have been aligned, for example to `Doklad`, `DatovaSchrankaROB`, `DatumNarozeni` and `Obcanstvi`, and every connector that evaluates permission state or builds the list of Czech item names must use the current members. Until then the project does not build, and the reported permission names could drift from the actual permissions.

In this file, the section after the document list and the data-box section both pass an `enOpravneniROB` value to two places. One is `Common.VypocteniStavuISZRRob`, which sets `DokladyCislaStav` or `IddsStav`. The other is `autorizacniToken.CeskyNazevPolozky`, which adds the Czech label to `nastaveniVratilo` whenever the state is not "Není oprávnění". Both still use the old members `Doklady` and `Idds`. The renamed enumeration calls these `Doklad` and `DatovaSchrankaROB`, so every reference has to move to the new names.

I am not adding aliases or obsolete members to the enum. The other connectors are being moved to the same new names in one sweep (`Aifo`, `DatumNarozeni`, `MistoNarozeni`, `DatumUmrti`, `Obcanstvi` and so on), so keeping both spellings would only leave two names for one permission. I rename every occurrence in the data-box block: the branch where `DatovaSchranka` is present, the null branch, and the label append. A missed one could evaluate state against one permission and print the label of another. The branching stays as it is: the `!= null` checks, the "OK" test, and the `zmenaCas` handling that comes after. Only the enum arguments change.

I still need to check the rest of this file and the remaining connectors for old member names, and also anything that maps enum values to Czech labels or to stored permission configuration. If numeric values changed along with the names, persisted data would need a look too. A test should confirm that each connector, given a token with and without the document and data-box permissions, produces the expected "Není oprávnění" state and the expected Czech names in the summary.